BeamWeapon carries a few throwaway locals that only hold a value for one line before it is handed on. One holds the scale-lerp coroutine before it is started, in both places where a beam is created. Another copies the weapon's position before the knockback distance is measured. They add noise without adding meaning. Tidy these spots so the code reads directly, with no change at all to how beams animate or how knockback falls off. Keep BeamChargeWeapon's matching knockback code consistent with it.

Right now, when UseScaleLerpAnim is true, both beam-creation paths store LerpScaleBeamAnimation(beamParticle) in a local IEnumerator named Lerp and pass it to StartCoroutine on the next line. Nothing else uses Lerp. It is never kept to stop the coroutine later, so passing the call straight to StartCoroutine behaves the same. If someone later needs StopCoroutine, they would want a field rather than a local anyway. In the knockback branch under bDistanceBasedKnockBack, Dist just copies transform.position, and Vector3.Distance reads it once. Calling transform.position inline gives the same value, because nothing between the copy and the use moves the transform.

I am keeping the comments in place, including the falloff example of knockback 20, beam 10 and a target 2.5 away giving 15. This cleanup does not touch the falloff formula. BeamChargeWeapon has the same Dist copy in its knockback code, so I change it the same way to keep the two weapons in step. The change should not alter behaviour. A check would pin down two things. The lerp animation should still run when UseScaleLerpAnim is set. The distance-based knockback should still give the same values for a target at a known distance, such as 15 in the commented example.